When PlayMusic is called with no key while unkeyed music is already playing, the new stream is ignored and the old track keeps going. An empty key names no track, so every such call should start the stream it is given.

PlayMusic skips restarting when the requested key equals _musicKey and _music is still playing. That rule exists so that asking again for the same track neither restarts it nor changes its volume. But key defaults to "", so two keyless calls compare equal. The second call, even with a completely different stream, is silently dropped while the first is playing, and its volume is ignored too. The dedup rule is treating "no name" as if it were a name.

I'm making an empty key always take the restart path. The keyed behaviour stays as it is: a non-empty key that matches while playing is still a no-op. I prefer this to comparing streams, since a caller may legitimately replay the same stream. In the restart branch, tempo, transpose, semitones, gain and pitch scales all reset as before. Tests should cover three cases. Two keyless calls in a row start the second stream. A repeated non-empty key while playing keeps the first stream and its volume. A matching key after playback has stopped still restarts.